In the repayment-progress cell drawing for the receivables grid, the number 100 appears in three separate places: as a local constant misleadingly called `width`, as a bare literal in the "fully paid" check, and as a bare literal when formatting the percentage text. All three mean the same thing, 100 percent, so they should be expressed once under a meaningful name. Behaviour must stay exactly the same.

In gridViewWierzytelnosci_CustomDrawCell, row.ProcentSplaty holds a percentage on a 0–100 scale. The method compares it against a literal 100 to decide whether the whole bar is painted green. It divides by a local constant named `width` (also 100) to work out the painted part of the bar as a share of rect.Width. It divides by another literal 100 before formatting with "{0:P1}", since P1 expects a fraction. The name `width` suggests a pixel size, which it is not. It is easy to mix up with rect.Width just beside it. The two bare literals do not show that they are the same value.

I plan to rename the local constant to something that says "percent scale" (DOKLADNOSC_PROCENTU) and use it at all three sites. I am choosing this over dropping the constant and writing 100 everywhere, and over reusing `width` as it is. A single well-named constant keeps the meaning clear and avoids one site being changed without the others. Keeping it a local const, rather than a class field, is enough because only this method uses it.

Nothing should change at runtime. The comparison is still >= 100, so 100 and anything above it, such as overpayments, still fill the full bar. The division in the bar width is still decimal arithmetic, because rect.Width is cast to decimal first. The text division uses ProcentSplaty.Value with the same divisor as before. The checks worth pinning down stay the same: 50 gives half the bar width, 120 fills the whole bar, and the text for 50 reads as 50.0 %.